When a new switch-sync project is opened, the window reads the switch type and action as numbers before the user has chosen either. The hidden line-ending setting also starts unset. These three fields need to start at their enum's zero value, so the form works before any choice is made and line endings default to CRLF.

In a new project, the SwitchType, Action and End_Of_Line_Characters fields start with no value. The window reads switch type and action as numbers as soon as it opens, so an empty cell gives it nothing valid to read. The line-ending field is hidden, so the user cannot fill it in. The base form class offers a hook for default values, ShowForm_SetOtherDefaultFieldValues, which I can override here. That is cleaner than guarding each numeric read against empty values across the form. In the override I set all three fields to 0 through m_frmDetails. I pass False for the two flags, which I take to mean "do not mark as user-changed" and "do not fire events", so a new project does not look dirty. I still need to check what those parameters actually mean.

Zero has to be a meaningful value for each enum. For EndOfLineCharacters, an unset value means CRLF, which matches the intended default. For SwitchType and Action, I need to check that 0 is a harmless "none chosen" member. I should also confirm the base class calls this hook only for new projects, so loaded values are never overwritten. A test should open a new project and check all three fields read 0 and the form is not marked modified. It should also load an existing project and check its stored values stay unchanged.